Other test classes, such as the new paint tests, need a garage that is already open in its default state with its first builds finished. Today only the garage tests can set that up. Any test class should be able to get the same ready garage without copying the setup.

Today the private Open helper in GarageTests sets up a ready garage. It calls Garage.Defaults and constructs a Garage. It then asserts that EngineLoop.RunUntil(g.Built, 1000) succeeds, steps the loop once more and returns the garage. Built checks that Machine, WepL and WepR are complete and that commonVariables._fleezeControl is zero. The paint tests need exactly this state. Copying the sequence would let the setups drift apart, for example if someone changes the wait limit or drops the extra step. Making a shared helper in some base test class would tie it to the test hierarchy rather than to the garage itself.

So I am moving the sequence onto Garage as a public static Open next to Built. The assertion and the trailing Step stay unchanged. GarageTests.Open becomes a one-line forward so its existing callers keep working. The paint tests call Garage.Open directly. The existing garage tests should pass as before, and the new paint tests exercise the shared helper.